The in-game menu has a slot for a promo code entry, but tapping it does nothing today, so a player who gets a code like WELCOME has no way to redeem it. A tap should open a dialog where the player types a code and submits it. A valid code should pay its credits once. Entering the same code again should show a refusal with no claim option. This matters because codes are handed out to bring players back and reward them.

MenuDialog wires its buttons when it starts up, for example EmailButton.OnClick to Email_OnClick, and each handler finds the UILogic, creates a dialog through DialogManager.CreateDialog, queues it and closes the menu. PromoCodeButton gets no such handler, which is probably why tapping it does nothing. I'll follow the same pattern. Under the same null guard the other optional buttons use, I hook PromoCodeButton to a PromoCode_OnClick handler. That handler creates a PromoCodeDialog from "DialogPrefabs/", calls Init with the menu's Source, queues it and closes. I'll keep the existing flow rather than open the dialog directly from the menu. Going through the queue keeps ordering with other dialogs, and closing the menu avoids stacking. The redeem logic, meaning validation and once-only claiming, probably lives in PromoCodeDialog and on the server side, and I still need to check it.

The test in JobsD2Tests should pin down the whole path from the player's side. It starts from a player past the daily bonus, enters a machine through the lobby card, opens the menu and taps the promo button. It then types WELCOME into InputPage/InputBox and submits. It checks the success text "Welcome! Here are 10,000 free credits." and claims, then checks that CreditDisplay reads "35,000". Submitting again must show "Sorry! This code is invalid or was already claimed." and no ClaimButton at all, which covers the repeat-claim edge case.